The tile movement script tests its direction flag by comparing it against a local boolean named posDirection that is always true. The name suggests the opposite of what the branch does, and that misleads readers. The check should read plainly, with no change in behavior.

In Update, each axis case (translateX, translateY, translateZ) checks whether negativeDirection equals posDirection. That local is set to true and never changes, so the check is the same as testing negativeDirection by itself. When it holds, the tile moves by subtracting gameData.levelSpeed from that axis. The name posDirection implies the positive direction. The only thing keeping readers straight is a comment on the X case explaining that the name is wrong.

I could rename the local, but a boolean compared against the constant true adds nothing. I'll drop the local and test negativeDirection directly in all three cases. I'll also rewrite the X comment to state simply that the negative direction subtracts levelSpeed. The branches keep the same bodies, so behavior stays identical. Several other scripts (acceleration, pathiGenDemo, cameraSway, gameData) use the same compare-with-a-true-local pattern and should get the same cleanup. A test should confirm that a tile with negativeDirection set moves by minus levelSpeed and one without it takes the else path, on every axis.